The two Show overloads in the special-equipment option change popup use opaque local names such as itemData and itemData2, data and data2, and component and component2. The old-item and current-item branches are near copies of each other, so a reader has to keep checking which numbered variable belongs to which side. That makes it easy to wire an old-item value into a current-item label. I want the locals renamed so that each one says which side it belongs to and what it holds. Behavior must stay exactly as it is.

Both Show methods follow the same pattern. They call base.Show() and then handle the old side and the current side in turn. For each side they resolve an ItemData, either from Global.db.GetItemData(ItemId) or from the item's Data property. They initialize the matching icon with Icon, Icon_Alpha and grade, set the name label, and set the ability label from GetSpecialEquipAbilityDesc. Finally they fetch a UIDragScrollView from the ability label and, if it exists, call scrollView.ResetPosition(true). The comment explains why: ability text length varies, so the scroll view should return to the top on every show.

The problem is only readability. The locals are named by type with a numeric suffix: itemData and itemData2, data and data2, component and component2. Nothing in those names ties a variable to the old or current side. In blocks that are otherwise mirror images, the only things that tell them apart are the old or cur parameter they read and the oldEquip or curEquip field they write to. A mix-up, such as setting curEquipName from the old item's data, would look natural and be hard to spot in review.

My plan is to give each side a prefix that states its role. The resolved data becomes oldItemData or curItemData, and the scroll helper becomes oldDragScrollView or curDragScrollView. I'll use the same names in both overloads so the two methods read alike. Each local is scoped inside its own if block, so reusing a name across methods, or within a method on different sides, causes no conflict. The old and current names are distinct anyway. I'm not touching the comment about resetting scroll position; it still applies.

I did consider a bigger refactor. The four blocks are nearly identical, so one helper taking the icon, name label, ability label, ItemData and the two possible item arguments could fold them together. I'm deliberately not doing that here. The GetSpecialEquipAbilityDesc calls differ between the overloads: one passes the equip object first with null second, the other passes null first with the item object second. A helper would have to carry that asymmetry, and it would turn a pure rename into a structural change with more room for error. Renaming fixes the immediate confusion and leaves a helper as a possible later step.

None of the edge cases change. A null oldEquip, curEquip, oldItem or curItem still skips its whole side. A null ItemData still skips filling that side. A missing UIDragScrollView still skips the reset. Every argument stays as it is, including the literal flags passed to Init and the -1 passed to GetSpecialEquipAbilityDesc. Before finishing I need to check each renamed reference carefully. A rename is exactly where a stale or swapped identifier could slip in, for example leaving a curItemData reference inside the old block. Nothing outside these method bodies refers to these locals, so no other code needs to change.

Since behavior is unchanged, a test should confirm equivalence rather than anything new. For each overload, it should show the popup with distinct old and current items. Then it should check that each side's icon, name and ability text come from the matching item, and that ResetPosition is called on each side's scroll view when one is attached. Null inputs on either side should leave the other side filled in.